The speak and listen toggle buttons in this window get their on/off icons through an unclearly named generic pair type, so it is hard to tell which resource is the checked image and which is the unchecked one. The icon data should be self-describing so the button template and future maintainers can follow it, while the buttons keep showing the same icons.

Right now `speak.DataContext` and `listen.DataContext` are each set to a `b<object, object>` built from two resources: `VoiceOn`/`VoiceOff` and `MicOn`/`MicOff`. What `b` is and what its members are called is unclear, so the link between "checked" and a given image only exists by position. I plan to replace each instance with an anonymous object whose properties are `BtnCheckedSource` and `BtnNotCheckedSource`. WPF binding resolves properties by reflection, so an anonymous type is enough here. The images never change after setup, so read-only properties and no change notification are acceptable. I don't want to add another named class just to carry two values.

The button template's bindings probably still use `b`'s member names. Those paths need to change to the new property names, or the icons will go blank without any error. I also need to check whether `b` is used anywhere else before I remove it. A test should confirm that each button shows its On image when checked and its Off image when unchecked, and that the binding trace reports no errors.